The line and lightning effects name their starting endpoint "form" instead of "from". This shows up in fields, parameters and the public Form property on the jump chain. Rename it to "from" everywhere so the code reads correctly and callers find the property by its natural name.

In LineFollowTarget, the start transform is stored in a field called form and passed in as formData through TwoUnitLine. The Update check that destroys the line when either end is gone tests !form. LineUpdate sets position 0 from form.position. The same misspelling runs through LightningNoise, FittingUnitsJump (including its public Form property) and Skill. It is only a naming slip, but it looks like "shape" rather than "origin", and it has leaked into a public API. Fixing only this class would leave the callers inconsistent.

The rename in this class is purely mechanical. Behaviour must stay identical: same null checks, same lifetime countdown, same endpoint order. The real coupling is ThunderSwordLine, which reads jump.Form and must switch to jump.From along with FittingUnitsJump. Any other user of Form, or any SendMessage string containing it, still needs a search. Skill's LightiningTransforms overloads also still take a parameter named form and probably should follow. A test should only confirm that the project compiles and that the chain line still tracks both units and disappears when either dies.